Some callers need to turn a number given in two parts, such as a prefix and a serial, into one number that ends with its Luhn check digit. The shared basic helpers cannot do this today, so each caller would have to write and maintain the checksum itself.

The shared helpers in GGBasic cover IDs and strings but have no checksum routine. I'll add one shared function that takes the two parts, trims each, joins them and returns the joined text followed by the Luhn digit. It returns the whole number, not just the digit, because callers want the finished value. I walk the digits from the right. Doubling starts on the rightmost existing digit because the check digit will sit to its right. A doubled value above 9 has 9 subtracted, and the result is (10 − sum mod 10) mod 10, so a sum that is already a multiple of ten gives 0 and not 10.

Characters that are not digits are skipped in the sum and do not flip the doubling, but they stay in the returned text. Empty parts give just "0". A test should check a known Luhn value: 7992739871 must come back with 3 appended, whether it is passed whole or split between the two parameters. It should also check that surrounding spaces are trimmed and that a separator inside the number leaves the digit unchanged.